When a network AI car leaves an online match, the in-game message announces it as "connected" when it should say "disconnected". Cars spawned without instantiation data are also treated as network AI bots, which gives them the wrong type and the wrong leave messages.

In the network setup branch, the car is typed NETWORK_AI when `photonView.instantiationData` is null or its first element is false. The null case is too broad. A car instantiated with no data is probably not a bot, yet it still becomes NETWORK_AI and inherits bot behaviour. I'll require the data to be present and its first flag to be false. A null-data car then falls through to whatever branch follows, and I still need to check that this branch fits such cars. An instantiationData array that is non-null but empty would still fail on index 0. That risk exists today and this change doesn't address it.

Separately, the teardown code for a NETWORK_AI car calls `InGameMessages.ShowMessage` with `UserNetworkState.Connected`. That is simply the wrong state for a departure, so it should be `Disconnected`. A test should check that removing a network AI car shows a disconnected message with its `UserName`, and that a car spawned with null instantiation data is not typed NETWORK_AI.